When a marathon's chaos phase starts on a whole minute, the final boss that closes the round ending exactly at that minute is still taken from the normal openers, not the chaos rotation. The chaos phase should begin at the configured minute, including that boss.

In MarathonBuilder, each round that ends before the total gets a final boss at (round + step) * 60. The choice between openRotation and openers uses at > _chaosSec. A boss placed exactly on the chaos start second therefore still comes from openers. With ChaosFromMinutes = 3, the boss at 180 is not a chaos pick, so the chaos phase effectively starts one boss late. I could shift how _chaosSec is derived from the minutes instead. But that would move the boundary for every other use of it. The real fault is this one strict comparison, so I am making it inclusive. The index m++ % openRotation.Count keeps advancing the same way, so only the list it reads from changes at the boundary.

The test belongs next to the existing determinism checks. It takes Short() options and sets ChaosFromMinutes to 3. It then picks the single round at 180 whose XpDrops equals BossXpFinal, which distinguishes the final boss from any other boss at that second. It asserts that this boss is Yowlar, the rotation entry expected there. Using Single also fails loudly if there is no final boss at 180, or more than one.